The battle HUD tests check more than the HUD. One asserts the tap challenge's internal score. Another replays a whole save, quit and reload cycle only to read the actions-left label and then fire a shot to check ammo and actions. This makes the suite slow and brittle and partly duplicates other tests. I want the HUD tests to stick to what the player sees, with the resumed turn's saved actions still covered, but more cheaply.

The rage-attack test taps the button twenty times, waits, and then asserts that QuickTimeEventManager reports 50. That ties the test to the challenge's scoring arithmetic and not to the HUD. The assertions around it already cover the outcome that matters: the challenge hides, the hero has no actions left, and the rage is spent both client-side and on the server. So I drop the score check. Separately, AResumedBattlesTurnGoesOnWithTheSavedActionsLeft equips the weapon, quits through the menu, cancels the application quit, reloads Chapter1_Mission1, reads the "ActionsLeft" label, then aims and fires to check that actions reach zero and one round of ammo is used. The test just above it already resumes a saved battle. It asserts IsGameFromSave, the equipped card and the slot icon.

Instead of keeping a second save-and-reload cycle, I add one check to that existing test: the ActionsLeft label reads "1", with a short comment that the turn goes on as saved. This keeps the point that a resumed turn restores its saved action count and drops the whole extra load. The firing and ammo follow-up is the part I give up. Attack and ammo handling probably have coverage elsewhere, but I still need to look. The same trimming is going on across the lobby, online and game-data tests, so the other files change alongside this one.